In the map detail form, the code reaches the map name field and the range/row page item through hard-coded numeric indices into pageView.Items (1 and 11), even though a named enum of item indices already exists for this purpose. One call site carries a comment to explain what 11 means. If the detail view template is ever reordered, these raw numbers silently point at the wrong control. Please have these places refer to the items by their names, so the intent is readable and only one place has to follow the template order.

Today the form keeps a private ControlEnum whose values are indices into pageView.Items and must match the item order of the detail view template. Even so, many places bypass it. The map name field is reached as pageView.Items[1] in several spots: the handler that trims the last character and refocuses when ValidateMapName fails, the two catch blocks for InvalidDatabaseFileNameException and DatabaseFileAlreadyExistsException, the empty-name branch of the name validation that sets ErrorBackground, ErrorMessage and focus, and the template-load code that attaches OnMapNameChanged to Changed. There is also one pageView.Items[11].SetFocus() in the save path, with a comment saying that 11 is RangeRowPage in ControlEnum.

So the enum already names both items. The numeric literals duplicate knowledge that is supposed to live in one place. The enum's own doc comment even admits it, noting that code elsewhere uses raw indices 1, 11, 18 and 19. A template change would mean updating the enum and then hunting down every matching literal, and a missed one fails quietly by touching the wrong control.

The fix is to replace each literal with a cast of the matching enum member: (int) ControlEnum.MapName wherever 1 appears and (int) ControlEnum.RangeRowPage where 11 appears. The explanatory comment on the RangeRowPage line becomes redundant and goes. I could add a small helper or property that returns the map name item, but the enum cast is how the file is meant to index these items. Keeping to that is the smallest change that removes the duplication. I have to check that ControlEnum.MapName is really 1 and RangeRowPage is really 11, so that behaviour stays exactly the same. The 11 comment confirms RangeRowPage. For MapName I'm relying on the member name and the enum's own listing, and I'll look at the declaration before editing. If MapName had any other value, this would be a behaviour change and not a cleanup.

Indices 18 and 19 have no names in the enum; they are gaps. I leave those raw uses alone, since naming them means deciding what those items are and extending the enum. That is a separate piece of work. The enum's doc comment, though, must stay truthful. It should now say that raw indices 18 and 19 are still used for two of the unnamed items, and drop 1 and 11 from that list.

I also need to make sure I catch every Items[1] and Items[11] in the file, including the ones that read Value as a string and write back the trimmed name. Each of the three trim steps uses the same index, so mixing forms there would be confusing. Nothing outside this file should change, because the enum is private and the indices are unchanged. The OnMapNameChanged subscription stays inside the template-load path. That matters, because reloading the template can replace the items.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Entering an empty map name should still mark the name field with the red line and error text and return focus to it. A duplicate or invalid name during save should still show the right message and focus the name field. Saving should still move focus to the range/row page first. A test that checks (int) ControlEnum.MapName == 1 and (int) ControlEnum.RangeRowPage == 11 against the loaded template would also guard against future drift.